The packaging stock deduction in PackagingStockService still refers to the ICyriviaDbContext interface from the old Database namespace. The rest of Infrastructure now uses the concrete CyriviaDbContext in the Data namespace. This service needs to follow suit so the project compiles and uses one consistent context type.

Right now AmbalajuStoktanDusAsync takes an ICyriviaDbContext and imports CYRIVIA.Infrastructure.Database. Elsewhere the context is now the partial class CyriviaDbContext in CYRIVIA.Infrastructure.Data. Services such as GoodsReceiptApprovalService and PaymentReceiptService take IDbContextFactory<CyriviaDbContext> and build concrete contexts. With the old namespace and interface gone or out of use, this signature no longer lines up with what callers pass in. The direct fix is to swap the using directive and type the ctx parameter as CyriviaDbContext. I'm not adding a new abstraction just for this one method. The other parameters and the body stay the same, so the stock logic is untouched.

I still need to check the IPackagingStockService interface and every caller, because the declared parameter type has to match theirs. I also need to confirm the sets the body uses exist on CyriviaDbContext. A compile is the main check here. Beyond that, an existing packaging-deduction test, run against a concrete context, should still give the same stock movements and warnings.